Two pages duplicate the same logic for setting the request thread's culture from the browser's language, including the fallback to the invariant culture when the server doesn't recognize the language. Keep that behaviour in one place so the pages can't drift apart.

Right now this page takes the first entry of Request.UserLanguages, when there is one. It sets CurrentCulture through CultureInfo.CreateSpecificCulture and CurrentUICulture through new CultureInfo. If a CultureNotFoundException is thrown, it sets both to InvariantCulture. Another page has the same try/catch copied in, and there the culture string can be set to an empty string first. Keeping the two copies in step by hand is fragile. A change to one, such as catching another exception type or logging, would quietly skip the other.

I'll move the block into a static SetCulture(string) on the util class, which already holds the shared helpers. That class needs using directives for System.Threading and System.Globalization. Then each page calls util.SetCulture(cult). Behaviour stays the same, and the exception handling stays exactly as it is. A test should check three cases: a specific culture such as "de-DE" sets both cultures, an unknown tag falls back to invariant, and an empty string ends up invariant.